Several local variables and one parameter in PropertyBagService have names that no longer describe what they hold. `firstTypeVersion` holds the first object of a type. `countByParts` is used for general grouping. `omittedCount2` has a leftover numeric suffix. `effectiveLevelQuerys` is misspelled and actually holds the effective properties for a level. These names mislead readers and make the aggregation and level-extraction code harder to follow and review. Please rename them so each name matches its real contents and role. Behaviour must not change: same results, same meta hint text, same formatting context.

In the aggregation path, the service takes `_contextProvider.GetObjectsByType(op.Type).FirstOrDefault()` and passes it to `PushNumericFormattingMode(false, ...)` as the formatting context. The comment beside it already calls this "the first object of the type", but the variable is `firstTypeVersion`, which suggests a version entity. `ExtractGroupingValue` walks nested JSON properties from index 1 of its parts array, yet the parameter is `countByParts`, probably because it was first written for a count-by feature. Grouping is the general concept the method name uses. In the result-building loop, `omittedCount2` is read from `result["meta"]["omittedCount"]` and drives the hint message. The "2" adds nothing, so it probably survived a copy or an earlier name clash. Finally, `effectiveLevelQuerys` holds the return value of `GetEffectivePropertiesForLevel` and is passed to `ExtractWhitelistedProperties`. That name is both misspelled and wrong about what it contains.

I'm fixing these as pure renames: `firstObjectOfType`, `groupByParts`, `omittedCount`, `effectiveProperties`. Each follows a term the surrounding code already uses: the comment, the method name, the meta key, and the method that produces the value. Renaming the methods or restructuring the code instead would widen the change for no gain, and a rename alone carries no behavioural risk.

Edge cases to check: `omittedCount` must not collide with another local of that name in the same scope. The suffix may once have been added to dodge exactly that, so I need to check the enclosing method before dropping it. Renaming the `ExtractGroupingValue` parameter affects only callers that use named arguments. The method is protected, so subclasses or callers elsewhere might pass `countByParts:` explicitly, and I should search for that. The other renames are locals and stay inside their methods. The hint string is built by interpolation, so its text is unchanged apart from the identifier it reads.

No new tests are strictly needed because behaviour is unchanged. The existing tests should still pin down three things: the aggregation formatting context, nested group-by extraction, and the "objects were omitted because required levels were empty." hint when the count is above zero. A clean compile plus a passing suite is the real check.